On Linux the test host crashes during or after test runs. The first time MRT's ResourceManager is activated (through LiveLanguageResources), CsWinRT leaves behind a half-initialized module object. When that object is finalized, it calls into COM, which takes down the process. The Linux test runs should finish without this crash.

StandInServer.Start is a ModuleInitializer that sets up the test environment. It creates a temp data directory and points XDG_DATA_HOME and LOCALAPPDATA at it, but it does nothing about CsWinRT. On Linux, the first WinRT activation comes from LiveLanguageResources creating MRT's ResourceManager. That activation starts building the WinRT.WinRTModule singleton, which is left half-constructed. Its finalizer then calls COM, which doesn't exist there, and the host crashes.

I can't change CsWinRT, and guarding the resource lookup would only move the first activation somewhere else. So before anything activates, I'll use reflection to put an inert instance into WinRTModule's private static _instance. I'll make it with RuntimeHelpers.GetUninitializedObject so no constructor runs, and call GC.SuppressFinalize on it so it never reaches COM. This depends on a non-public field name, so the null-forgiving lookups should fail loudly if CsWinRT renames it. Doing this in the module initializer means it runs before any test touches resources. A test should probably check that resolving localized strings on Linux completes and the host exits cleanly.